On the loyalty groups page, clicking the "created at" column header does not re-sort the table. The table stays stuck in its initial newest-first order. Users should be able to toggle creation-date sorting by clicking the header, as they would on any other sortable table.

The header cell opens a MudTableSortLabel typed with CarWashDto. The table's rows are LoyaltyGroupDto. A sort label whose type argument differs from the table's row type probably never joins the table, so clicks never reach Load as a new TableState.SortLabel and direction. The existing comment even calls out the mismatch as if it were deliberate, on the theory that only the label string matters. That theory is wrong, because the string only arrives if the label belongs to the table. The fix is to type the label with LoyaltyGroupDto and rewrite the comment to explain why the type must match. I keep the "CreatedAtSortDirection" string and the Descending initial direction unchanged, so Load's check and the default order still hold.

The daily discount and daily bonus program pages make the same mistake. Their rows are CarWashLoyaltyGroupsTable wrappers, so their labels need that wrapper type instead. A test should click the header twice and assert that the first row changes. That shows the click actually reverses the sort, not just that the initial order renders.